Saving the profile edit panel always reports success. When the server rejects a new nickname (for example, one longer than its limit) or the request fails outright, the user still sees "昵称修改成功" or "头像修改成功" and the panel closes, so they believe a change went through when it did not. Blank names are filtered locally, but names with spaces or punctuation are still sent. The panel should show the server's error message, or a network-error toast, and stay open. Clearly invalid names should be treated like no change.

In `SaveBtnClick` the only local check on the nickname is `textField.text.Length > 0`. Anything non-empty that differs from `myUserData.nickname` is posted, and the "nothing to do" branch mirrors that with `Length == 0`. Both completion handlers, `ReNameRequstComplete` and `ReIconRequstComplete`, ignore `isSuccess` and `responseText` entirely. They show the success toast right away, and the icon one closes the panel. So a server refusal or a dead backend looks exactly like success.

For input, I'll replace the length checks with a `nickNameRegex` match in both conditions so they stay exact complements. An invalid name then falls into the same path as an unchanged one, and the existing "您未做任何更改" toast covers it when no avatar is pending. I won't try to copy the server's length rule into the pattern. A 21-character name should still reach the server, and the server's own message, "昵称长度应为1-20个字", is the one to show. For responses, each handler parses JSON only when `isSuccess` is true. A null node gives "网络错误", and a non-zero `error` shows `msg`. In both cases the handler returns early, so the panel neither closes nor claims success. I should check whether `JSONNode.Parse` can throw on a non-JSON body rather than return null. The `!isIconChanged` close logic on rename success stays as it is.

Tests should cover several cases. Typing "" or "a b!" must produce the no-change toast and no `POST user/username`. An over-long name must surface the server's length message while `TitleBar/RightButton` is still present. With the backend stopped, an avatar save must toast "网络错误" and leave the panel open.